Several methods name a parameter `Object`: the ring animation coroutine and the `PotPanel` helpers that reset alpha on an `Image` and on a `Text`. In Unity code this reads like the `UnityEngine.Object` type. It is confusing and can shadow references to that type inside the method. The parameters should have descriptive names. Behaviour must stay exactly the same.

Right now `RingAnim` takes a `GameObject` called `Object`. It places it at the source ring's position, copies the source's parent, `localScale` and `localRotation`, then moves it each frame with `Vector3.Lerp` from source to target. It stops when it reaches the target or when t, rounded to one decimal, equals 1. The parameter name is the only problem. Inside the body, `Object` means this argument and not `UnityEngine.Object`, so a later call like `Object.Destroy` would resolve against the `GameObject` argument rather than the base type. I'm renaming it to `ring`, which says what it is. The same fix applies to the two `ResetAlpha` overloads in `PotPanel`, which become `image` and `text`. The other parameters, such as `SourceRing` and `TargetRing`, keep their names to keep the change small, even though they use a different casing style.

This is a rename only. Every use inside each method body has to change together, and the logic, including the snap-to-target condition, stays as it is. Callers pass these arguments by position, probably, so they need no change, but I'll search for any named-argument calls (`Object:`) before committing. A test would only need to confirm that the ring still ends at the target position and that alpha still resets to 1.